The "50" variants of the primary light and dark UI colors are not half-transparent. Their alpha is 0x33, which is about 20% opacity. The other entries in the palette match their names, so these two stand out. Anything that asks for 50% white or black gets a much fainter overlay than it should. Both should come out at about 50% opacity.

In this palette the number in each name is the opacity. The 80, 70, 60 and 30 entries use alpha bytes CC, B3, 99 and 4D, which fit that pattern. The two 50 entries, ui_primary_light_50 and ui_primary_dark_50, use 33, which is 51 of 255. There is already a doc comment on the light one that calls this out as roughly 20%. I don't rename them to "_20" and fix the callers. Callers chose these colors for the "50" in the name, and everything else in the table is named by opacity. So I set the alpha to 80 (128 of 255, about 50%) and change the light comment to say so. The RGB parts, white and black, stay as they are.

Any screen that uses these colors now draws a clearly darker or lighter overlay. I still need to check the callers and the layouts, because some may have been tuned to the faint look and might really want a 20% tone. Those would need a separate, correctly named color. A test should check that both colors have an alpha of 128 and keep their RGB.